Several files in the Evtero.Graphics namespace indent with tabs, while the project style calls for four spaces. This includes the generic states manager, the program and texture managers, the rasterizer states manager and the TrueType glyph sheet. The mix makes diffs noisy and the code look uneven across editors. These files should be reindented to four spaces with no change in behaviour, so they match the rest of the codebase.

StatesManager<TState, TDescription> keeps one state per description in a dictionary and creates missing entries through _device.CreateState. GetState forwards to GetResource. The whole body of the file, from the class summary inward, is indented with tabs. ProgramManager, TextureManager, RasterizerStatesManager and TTFGlyphSheet are indented the same way. The request is purely about whitespace, so I convert each leading tab to four spaces and leave every token where it is. The caching logic, the constraints on TState and TDescription, and the XML comments stay exactly as they are. The misspelled ScissocTestEnable member in the rasterizer manager is also left alone. Renaming it would be a real API change, and I don't want that slipping into a formatting pass.

I'm deliberately not refactoring at the same time, even though the managers clearly share the same try-get-or-create pattern. Mixing that in would make a whitespace pass hard to review. Other files in the namespace probably need the same treatment and still need a look. Tests aren't meaningful here beyond the project still building and existing tests passing unchanged. A whitespace-insensitive comparison should show no differences.